The trace level enum has built up many alias names for the same levels, such as SPAM, Verbose, Warning and Error, along with a nested Trace.TraceLevel class and loose constants. This makes it unclear which name to use and clutters the logging API. Callers should use only the canonical level names, so each level has exactly one spelling across the codebase.

The TraceLevel enum currently declares alias members next to the real levels. SPAM and Verbose both equal DEBUG_VERBOSE, Warning equals WARNING, and so on. Trace also carries a nested static TraceLevel class whose info, error and silent map to global levels, plus constants like TRACE_IMPORTANT. The nested class is why Trace's own signatures have to write global::TraceLevel. I plan to delete all the aliases, the nested class and the constants so that only canonical names are left. Trace's methods can then take plain TraceLevel. I prefer this to keeping the aliases as obsolete members. Since every alias has the same value as its target, replacing a call site never changes which level a message logs at.

In this navigation code, the three "Nav" trace calls use SPAM. Because SPAM equals DEBUG_VERBOSE, they switch to DEBUG_VERBOSE with no change in behaviour. Every other caller has to be converted the same way: Trace.TraceLevel.info becomes NORMAL, Warning becomes WARNING, and the rest follow. The remaining files still need a search for any leftover alias, for example _TRACE, MIX or LOG_SEVERITY_*. A clean build is the real test, because any missed alias fails to compile, and each replacement should keep its numeric level.